After running the positioning command and cancelling its dialog, or when the element tree cannot be built, automatic position updates stay switched off for the rest of the session. Moving elements then no longer updates their position numbers. Every way out of the command should turn the position updater back on.

In `subExecute`, the command first disables `PositioningUpdater` so that its own changes do not trigger the position update mechanism. The success path and the catch block call `PositioningUpdater.setEnabled(true)` again. Two early returns skip that call. One is the `rootNode == null` abort, which returns `Result.Succeeded`. The other is the rejected-dialog branch, which returns `Result.Cancelled`. Both leave the updater disabled. I will add a `setEnabled(true)` call right before each of these returns and drop the comment that describes the gap. A try/finally would also cover these exits, but the success path and the catch already re-enable at their own points. Moving that into a finally would probably change when the success path turns the updater back on, so I keep the current pattern.

Two compile fixes are needed alongside this. The Qt `Result` member is now spelled `Rejected`, not `REJECTED`. I also add a `Transaction` alias to `Autodesk.Revit.DB.Transaction`, probably because another imported namespace now has a `Transaction` type too. A test should check that the updater is enabled again after a cancelled dialog and after a missing tree, and that it still is after a normal run.